Starting a mini game bonus can fail or build broken rounds. The rounds' configuration is read from the game's XML config, but the sections it returns are still tied to that XML document. They are only read later, when the game is created, and by then the stream has been closed. The game should be built from the config while it can still be read.

Today ReadConfiguration opens the config stream with _contentManager.OpenStream, wraps it in an XmlMiniGameConfigurationReader and calls Read. It disposes both and only then runs FixConfig and returns the config. The caller then passes that config to CreateCore inside Task.Run. The configuration's sections are nodes of the document and are only read when the rounds are made. So CreateCore, and possibly FixConfig, touch them after the reader and stream are gone. I could make the reader copy everything up front. Instead I keep the using blocks open across the whole use: ReadConfiguration takes an Action<MiniGameConfiguration> and runs FixConfig and then the callback inside the usings. The caller passes config => CreateCore(response, config). This still runs on the Task.Run thread, and StartBonusGameMessage and BonusGameState are still set before it.

The catch is that the config must not escape the callback. Anything CreateCore keeps for later use after it returns would hit the same problem, so I should check what it stores. A test should start a bonus through the host and let it run the rounds to the end, with the frame counter advancing so that the 100 ms interval enter actions on the scene's controls actually finish.